The saving-status tracker for SoMachineBasic applications is not thread-safe. Editors report their saving status from their own sessions, so several updates can arrive at the same moment while another caller is asking whether every application has saved. The plain dictionary can then be corrupted, or the check can fail partway through. Status updates and the "all saved" / "save executed for all" queries need to work correctly when they overlap, and the closing-status tracker needs the same fix.

Today UpdateSavingStatus does a ContainsKey check and then an indexer write on SmbSavingStatus. SaveExecutedForAll and AreAllSaved enumerate Values with All. The property is a plain Dictionary<Guid, SavingStatus>. Editors call in from separate sessions, so a write can overlap another write or an enumeration. Dictionary does not support a write running alongside other access. An enumeration that sees a modification throws InvalidOperationException, and concurrent writes can leave the internal state broken. The check-then-write in the update is also not atomic.

I want a small fix that does not break the contract. The property is a [DataMember] with a public setter, so swapping it for a ConcurrentDictionary would change the serialized contract type. That probably affects the other side of the WCF channel, so I'll leave the type alone. I'll lock on the dictionary instance itself. Each method reads the property once into a local and locks that local, so a setter call in the middle of a method can't make it lock one object and then use another. One thing stays open: if the property is reassigned while methods are running, callers on the old and new instances take different locks. That is acceptable if the setter is only used during construction or deserialization, but I should check that. The lock is also only effective if every other piece of code that touches this dictionary takes the same lock, which I still need to look at.

The closing-status class has the same shape, so it gets the identical treatment, and I'll add a doc note on both properties. A test should run many parallel UpdateSavingStatus calls while AreAllSaved and SaveExecutedForAll are called in a loop. It should assert that no exception is thrown, that the final values are correct, and that an unknown smbId is still ignored.